Swapping clothing on the same tray more than once makes the white-flash effect and its post-swap callback pile up. Every swap leaves the previous swap's tweens and callback inside that tray's reused sequence, so later swaps replay stale flash tweens and fire the post-change logic (such as the triggered animation) several times. Each swap should play exactly one flash and run its callback exactly once, however many swaps happen on a tray. This applies to both places in the character controller that play the clothing-swap effect.

Right now m_ClothingVFXSequenceDictionary holds one paused DOTween sequence per tray, with auto-kill off. On each swap I fetch that sequence, call Rewind(true) to undo a half-played white flash, and then insert a callback at CLOTHING_SWAP_WHITE_EFFECT_DURATION plus new flash tweens. The existing comment already says the problem: inserts add to what the sequence holds. Rewinding moves the playhead back but does not remove earlier inserts. So the Nth swap on a tray runs N callbacks. Each callback checks m_TriggerAnimationPostClothingChange. The sequence also replays old tweens that target renderers or materials that may have been swapped out.

DOTween has no clean way to clear the contents of a sequence. Tracking and removing individual inserts would be fragile. The simplest fix keeps the rewind, so material values return to their start state, then kills the old sequence. I create a new one with DOTween.Sequence().SetAutoKill(false).Pause() and write it back into the dictionary under associatedTray before inserting anything. This keeps the setup each tray sequence had from the start, paused and not auto-killed, so whatever plays it later behaves as before. The same steps are needed in the second place near line 519, which fetches, rewinds and inserts the same way. I'll update the comment, since the sequence is now replaced on each swap instead of reused.

Edge cases. A tray missing from InitializeDictionaries still throws KeyNotFoundException on the lookup, as before. Killing a sequence that is mid-play should be fine after the rewind. I still need to check that no other code holds a reference to the old sequence object. A test should swap several times on one tray and confirm the callback fires once per swap and only one set of flash tweens exists.